The CK7 service invoice query sends some invoices twice. This happens when an invoice is both newly finalized since the last send and still marked "N" or "P" in the CK7 log. Each invoice should appear only once in the result, so it is not transmitted or processed twice.

ObterQueryCk7001 builds two SELECT blocks and joins them with UNION ALL. The first block picks finalized service invoices processed since the last send. The second picks invoices of any date whose CK7 log row is still "N" or "P", which lets earlier failures be retried. The two sets can overlap. With UNION ALL the overlap comes back as duplicate rows, and the summary comment even says so. Switching to UNION removes duplicates in the database. Adding a NOT EXISTS to the second block would also work, but it means duplicating the first block's date and status conditions.

One caveat: UNION only collapses rows whose every selected column is equal. I still need to check that both blocks return the same values for an invoice, for example through matching column expressions such as NroNotaFiscal and NumeroDn. Otherwise the "duplicates" would survive. I also update the doc comment. A test should seed one invoice that matches both blocks and assert it is returned exactly once.